The AutomaTaskStatus enum spells out the full System.ComponentModel namespace on every Description attribute. That makes the status list noisy and harder to scan than it needs to be. Tidy it so the attributes read cleanly. Display text and behavior must stay exactly the same.

Right now each member of AutomaTaskStatus (Waiting, Running, Completed, Faulted, Canceled) carries an attribute written out as System.ComponentModel.Description with its Chinese display text. The file's using block at the top imports only Microsoft.Extensions namespaces, not System.ComponentModel, which is why the full name is there. I'll add a using for System.ComponentModel and shorten each attribute to Description. This keeps the noise out of every line, and the import sits with the others.

One thing to watch is ambiguity. If another imported namespace, or a type in this project's namespace, also exposes a DescriptionAttribute, the short name would resolve differently or fail to compile. I should check that before building. The strings themselves and the attribute type stay the same, so anything reading the descriptions by reflection is unaffected. A quick test that looks up the Description for each status and compares it with the expected text would lock that in.